The date/time picker crashes with an index-out-of-range error when its list of available days runs out. This happens when every listed day is before the server's current date, or when the only remaining day has no free time slots. It also happens when removing a day leaves nothing behind. Instead of throwing, the picker should keep working. When there are no valid days or slots, it should show an empty or unchanged time column, so the screen that opens it does not fail for users with no bookable dates.

The code prunes the Day collection in a loop. While Day has items and dayFirst is before Utility_Common.DateTimeServer's date, it removes the first entry and re-parses Day[0] into dayFirst. The loop condition checks the count, but the body does not. After the last past day is removed, Day[0] is read from an empty collection and throws. The same unguarded access appears in several other places. One computes Time from Day[0] right after pruning. One takes the next day when the first day has no slots: it calls Day.RemoveAt(0) and reads Day[0] again. One is the path that removes a day by its formatted text and then reads Day[0]. Any of these throws once Day is empty.

I want to keep the existing behaviour and only guard each access. In the loop, Day.FirstOrDefault()?.ToString() passes null to DateTime.TryParse when the list is empty. That parse fails, dayFirst is reset, and the loop condition ends on the count check. This needs System.Linq. For the first Time computation, an empty day list gives a new empty ObservableCollection<object>, so Date.Add(Time) still adds a column. The "no slots on the first day" branch should only run when Day still has an entry to drop. If nothing is left after dropping one, Time keeps its current empty value. The remove-by-text path keeps its previous Time when no day remains. I considered returning early, but that would skip rebuilding Date and leave the columns inconsistent.

Tests should cover a few cases. All days are in the past. A single day has no free slots. Only one day is left and then it is removed. In each case there should be no exception and Date should still get a time column. While checking this, I also want to bound the month-name Substring in DateTimeViewModel, so cultures with month names shorter than three characters do not throw.